MainForm is full of redundant casts like ((Control)ControlPanelInfo3).Left or ((_OpenGLControl.OpenGLControl)KeySimpleGl26).Visible on fields that already have a usable type. The casts make simple panel and key updates hard to read and maintain. The wanted outcome is plain member access throughout MainForm, with the same behaviour for panel layout, visibility and key state.

UpdateInfoPanels and UpdatePanelsLayout copy the stored PanelPatronGuideCurve and PanelInfoMatu positions from _BackInfoPilot.BackInfoPilot.Menu onto ControlPanelInfo3 and ControlPanelInfo2. Before reading or writing Left and Top, they cast each panel to Control. The panel types probably derive from Control, so the casts change nothing and only add noise. The same pattern shows up in SaveMatuPanelPosition and SaveCurvePanelPosition, in the configuration-apply code that sets Visible and Location on the panels, in the TitleMain.Text assignments, and in the KeySimpleGl22 and KeySimpleGl26 updates. I'm removing the casts in every one of those places at once, so the form reads the same way everywhere and no stray cast is left behind.

The one case where dropping a cast would matter is if a panel, title or key type hides Left, Top, Visible, Location, Text, ItemIndex or NormalImgName3 with a new member. Then the cast would have been choosing the base member. I still need to check the panel and key classes for that before removing the casts. If nothing is hidden, this is purely a readability change. A quick check should be enough: panel positions still round-trip through the save handlers and come back when the form is laid out.